The tutorial action checks, including GoMainMenu, look up steps by bare numbers such as 5 and 6. Nobody can tell which step a number means, and renumbering steps is risky. The checks and their comments should name each step instead, with the same gating behaviour as now.

GoMainMenu.IsRunActionTut returns true when tutorial step 5 is DONE and step 6 is not DONE. The comment only restates those numbers. The sibling actions work the same way: GoMapLoaderLvl2 gates on 2 and 5, GoMainAircraft on 4 and 7, GoUpgradeAE on 10 and 11. The only way to see which step a number means is to line up every class. I plan to cast StepTut members to int at each call site, so step 5 becomes TutGoMapLoaderLvl2 and step 6 becomes TutGoMainMenu, and to rewrite the comments with those names. I considered changing GetStateTutorial to take the enum, but that would touch PlayerDataManager and every other caller, so I am keeping the int signature.

The risk is a wrong mapping. Each StepTut member's underlying value must equal the number it replaces, or a tutorial window shifts without any error. I still need to check the enum's declared values. A test should hold every step state fixed and confirm that each action's IsRunActionTut result is the same as before.